The device communication interface and its members carry inconsistent names: the interface is spelled IBelsaTorCom, and the read calls are named GetTempOffset and GetLastEdge. The interface has been renamed to IBelsatorCom, with GetOffset and GetEdge, and the UI channel control and the Modbus edge reader need to follow so the project builds against it.

UCChannel keeps a readonly mBelsaTorCom typed as IBelsaTorCom, which it receives through its constructor. ReadTempOffs calls GetTempOffset(mChannelNum, out offset) and acts only when the response is RspState.Read. EdgesReaderModbus holds the same interface and calls GetLastEdge in each of its averaging loops. Once the interface is called IBelsatorCom and the methods are GetOffset and GetEdge, these callers stop compiling. The fix is a mechanical rename at each call site. A compatibility alias or forwarding methods on the interface are possible, but they would keep two names alive for the same thing, so I rename the callers directly.

I keep the field name mBelsaTorCom and the constructor parameter belsaTorCom as they are, to keep the change small. The signatures, out parameters and the response checks (Read here, Ack in the edge reader) stay the same, so behaviour should not change. Other implementers and callers of the interface, such as the serial and Modbus implementations and any mocks, probably need the same renames, and I still need to search for them. A test should confirm that ReadTempOffs still reads the offset through the renamed method and that the edge loops still fill edges up to AverageEdgeCounter.